When a child element inside a container such as a GroupBox is sent to the back, it moves behind its parent in draw order. The parent's background then paints over it and the child vanishes. Sending a child to the back should keep it visible above its parent while still placing it as far back as that allows. Changing an element's back colour or highlight colour also leaves the old brush undisposed, so repeated colour changes leak drawing resources.

SendToBack removes the element from SPContainer.lstElements. If there is a Parent, it reinserts the element at Parent.Index, which is read after the removal; otherwise it inserts at 0. Elements later in the list are probably drawn on top, so this puts the child just before its parent, and the parent paints over it. Inserting at 0 regardless of parent would be worse, because the child would sit behind everything. The right slot is directly after the parent: Parent.Index + 1. The child is then the lowest thing that is still above its own parent. Because the index is taken after removal, this works whether the child started before or after the parent. When the parent is last in the list, Parent.Index + 1 equals Count. If lstElements is a List<T>, Insert accepts that position, but I should confirm the type. I will rewrite the summary comment to match the new behaviour.

The BackColor and BackColor_Highlight setters create a new SolidBrush on each real change and never dispose the old one. I will dispose the old brush just before replacing it. Both brush fields are initialised at declaration, so the first Dispose has a brush to act on. Any caller that has kept a reference to the old brush will now hold a disposed brush. The doc comment already tells callers to read brushes from the properties, and I will update it to say the old brush is disposed.

A test should place a red label inside a blue GroupBox, call SendToBack on the label, redraw, and check that a pixel inside the label is red.